The credits screen freezes the whole game while it waits. It pauses between letters and holds each finished line for 3 seconds, and during those pauses nothing renders and input stops. The typing and deleting should keep the same pacing while the game stays responsive. A test should confirm the hold before each deletion starts.

Today CreditsScreen calls Thread.Sleep in three places: 100 ms in TypeLetter, 25 ms in DeleteLetter, and 3000 ms when a line is done. Each call blocks the main thread, so the frame loop stops. It is also real time, so it ignores game time entirely and a test stepping with "wait" cannot measure the hold. I will replace the sleeps with a single waitTime deadline based on Time.time. TypeLetter and DeleteLetter set the next deadline, and finishing a line sets it to Time.time + 3. Update only types or deletes once that deadline has passed. I am not using a coroutine because Update already drives a state machine with the deleting flag, and one timestamp fits into that with little change.

One detail: after a line finishes, deleting becomes true and the first deletion has to wait for the 3 s deadline. The letterCnt == 0 check still runs every frame, but it can only trigger after a deletion has happened. The existing test already checks the sequence of shown strings. I will extend it to record Time.time for each change and assert that the gap between the full "By\nus" and the first deletion to "By\nu" is between 3 and 3.1 seconds of game time. The upper bound allows for the 0.02 s wait steps.